News is moving from the old local data to the server's information API, and the news model has changed to fit what the server sends. The item's category has a new name and its own set of values, the login-bonus amount is now a candy count, and the familiarity level-up category is now a friend level-up. The news detail screen still reads the old category and field names, so it no longer builds. It must keep showing the same title and message for each kind of news, filled from the server's data.

NewsDetailSceneController first sets the title from newsData.title as a fallback. It then switches on newsData.kind over the NewsKind values. For the two login bonuses it formats the candy message from newsData.bonus. For messages, friend requests, familiarity level-ups and satogo gets it sets a localized title, notices keep the fallback title, and the body comes from the sender name, title or message. The model now carries a NewsType in a type field, and DataUtils.GetNewsDataFromJSON builds each item through one factory per type. NewsKind, kind and bonus are gone. The familiarity case is now NewsType.FRIEND_LEVEL_UP, and the bonus amount is candyCount, read from the JSON count key.

The fix is a direct rename in this controller: switch on newsData.type, use the NewsType cases, and pass newsData.candyCount into the same format strings. I keep every string-master key and every body choice as it is, so the screen looks the same and only its data source changes. I am not adding a mapping back to the old enum. The model no longer has it, and one enum is easier to keep in line with the server's integer codes. The consecutive bonus now also has a day count. Its message still formats only the candy count, because the format string has just one {0}.

The converter also knows MAINTENANCE and CANDY_SENT. Whether this screen handles them past the satogo case, or lets them drop to the fallback title, still needs a look. Other code that reads kind or bonus, such as the news list, probably needs the same rename. A test should build items through the NewsData factories and check each title and message. The login bonus message must show the candy count, and a friend level-up must get the 親密度LVアップ title with the news title as its body.